The free Music Theory song ID, 76491, is typed as a bare number in several places: the details popup, the bundle view and the song line. Swapping the free song means hunting down each copy, and missing one leaves the screens disagreeing. The ID should be defined once and shared everywhere.

In this popup the ID appears three times, once of them in a comment. The loop over shoppingItem.BundleItemsData compares each SongId to 76491 and saves the matching Title in free. That title only matters for being non-empty, which turns on TryFreeButton. The download path later sets songId to 76491 directly. MusicTheoryBundleBehaviour and MusicTheorySongLineBehaviour repeat the same literal, so the button, the bundle check and the FreeIndicator can drift apart if one copy is edited and another is not.

I'll put one public constant, FreeMusicTheorySongId, on FreeScoresManager. That class probably already owns free-score handling, which I still need to confirm. A private const in this class would not work because the other two classes need the value as well. The value stays 76491, so behaviour should not change. The comment about the trial button needs to name the constant. A test should check that TryFreeButton appears only when the bundle contains that ID, and that the download uses the same ID.